In the script-line parser, the comma-separated values after `=` are held in a one-letter variable, `v`, which reads badly next to `vehicle` in the same switch. The name should say that these are the numeric arguments for `vel` and `spin`. Behaviour must not change.

Each word on the line is split on '=' into `pair`. The part after the last '=' is split on ',' into an array called `v`. Only the `vel` and `spin` cases read it: `vel` parses indexes 0 to 2 into a Vector3 for `vehicle.Velocity`, and `spin` parses index 0 into the Z of `RotationVelocity`. With `vehicle` close by, `v[0]` is easy to misread as something to do with the vehicle. I'm renaming it `numbers` because that is what those cases treat it as. A longer name like `commaSeparatedValues` would only clutter the already long `vel` line.

This is a pure rename, local to the declaration in the loop body and its four uses. No other file changes with it, so nothing outside this method needs updating. Parsing, the try block and the `default` control lookup all stay the same. An existing script using `vel=` and `spin=` should behave exactly as before.